Setting the barcode's text-position property to the value it already has still swaps the top and bottom quiet zones. The ChecksumDistance gap then ends up on the wrong side of the text. Assigning an unchanged value, for example during a binding refresh or deserialization, should leave the layout untouched.

The setter switches on `barcodeElement.CodeAlignment`, starting from cases such as `Alignment.TopCenter`, and picks the new alignment. Afterwards it always rebuilds `QuietZone` with Top and Bottom exchanged. The comment explains the intent: the gap configured as ChecksumDistance should follow the text to its new side. That only makes sense when the side really changes. When the switch leaves the alignment where it was, because the incoming value matches the current one or probably because no case applies, the unconditional swap still flips the quiet zone. Each redundant assignment moves the gap away from the text.

I capture `CodeAlignment` before the switch and swap only if it differs afterwards. I prefer this to comparing the incoming value against the getter. It ties the swap to what the switch actually did, so any case that leaves the alignment alone is covered without duplicating the mapping. A test should check three things. Setting the current value leaves `QuietZone` unchanged. Setting the opposite value exchanges Top and Bottom and keeps Left and Right. Toggling back restores the original thickness.